This file does not compile. Its using directives for Preferences and for the Quote, HistoricalQuote and CorporateAction entries under JsonObjectsFactory name types, not namespaces. The file needs to build again, and its code should keep using their members unqualified, as it does now.

The header imports FenbeNor.Graph.Utilities.Preferences and the three JsonObjectsFactory entries with plain using directives. The compiler rejects a plain using directive that names a type rather than a namespace. These four are types, so the code that relies on their nested members without qualification cannot resolve them. I could delete the directives and qualify every reference, or introduce aliases, but either way I would have to touch the code body. Switching each directive to using static keeps every existing reference as it is. A using static directive brings in the type's static members and nested types. Other files get the same fix for Preferences and Commons, which keeps the project consistent. This needs C# 6 or later, so the project's language version should probably be checked.

The risk is ambiguity. Quote, HistoricalQuote and CorporateAction probably share nested type or member names. With all three imported statically, any nested type or field name they share now resolves ambiguously and needs explicit qualification. I still have to check whether any of those references exist. Runtime behaviour should not change. The real test is a clean build of this file with no ambiguity errors, plus a quick check that quote, historical and corporate-action data still deserialize as before.